Two null references currently crash profile handling. When a profile's hotkey layer contains a mapping whose hotspot has no match, its HID list is null, and iterating the hotkey layers throws. Separately, when a profile's own mappings are re-pointed at replaced actions, a mapping with no default action throws. Both cases should be skipped quietly so the rest of the profile is still processed.

In the loop over `prof.HotKeyLayers[hotkeyAlternator.Key]`, each `hotKeyMapping.HID[0]` is looked up in `BLManager.HIDToPosition` before `getHotKeyMacroID` is called. A hotkey with no matching hotspot has a null `HID`, so the indexer throws before any of that happens. Such a mapping has no key codes to send, so the right move is to `continue` past it rather than invent a position or a default macro. I keep the existing note that a HID missing from `HIDToPosition` still throws. That is a different case, and this fix does not change it. A null `HID` is the only thing I skip here. An empty list would probably still fail on index 0, and that is worth a look.

In the action-replacement code, the branch for the profile's own mappings dereferences `mapping.DefaultAction.ID` unconditionally. The loop over the other profiles already guards `DefaultAction` against null. I mirror that guard here so both branches agree. `Action.ID`, `Parent` and `IsDirty` are still updated as before. Tests should cover two things: a hotkey layer containing a mapping with a null `HID` is skipped while its neighbours still resolve, and a mapping with a null `DefaultAction` still gets its `Action` ID replaced and is marked dirty.